The desktop client's code still lives under the `BralaRio` root namespace. This covers the views, components, resources and helpers. The project is meant to be identified as `YxFudao_PC`, and code that follows that convention should compile against it. The request is to move everything to the `YxFudao_PC` root while keeping the sub-namespace structure (`View`, `Component`, `Properties`, `SynerelApi`, `UtilityHelper`, `Interface`, `View.ClassRoom_new` and so on). Each form and control must still build and behave exactly as it does now. That includes the designer-generated partial classes such as `TeacherList`. The aim is a consistent identity with no change in behavior.

`TeacherList` is a designer partial class declared in `BralaRio.View`. Its `InitializeComponent` creates several custom controls with fully qualified names: `BralaRio.Component.PanelEx` for `p_search`, `panelEx5`, the four stage panels and `p_list`, and `BralaRio.Component.LoadingControl` for `p_loading`. It sets `pb_search.BackgroundImage` from `BralaRio.Properties.Resources`. The field declarations at the bottom of the designer file repeat those qualified types. Everything else is standard WinForms or CCWin types, and none of that is tied to our root namespace.

The need is a project-wide rename of the root namespace to `YxFudao_PC`. The designer writes fully qualified names, so a `using` change alone won't be enough. Every `BralaRio.` prefix in this file has to become `YxFudao_PC.` or the build breaks as soon as `PanelEx`, `LoadingControl` and the `Properties` class move. I could lean on `using` directives and short names, but the designer regenerates qualified names on the next save anyway. Swapping the prefix textually keeps the file in the form the designer produces and keeps the edit mechanical.

`TeacherList` is a partial class, so the code-behind half must be renamed to `YxFudao_PC.View` in the same change. If one half stays in `BralaRio.View`, the compiler sees two unrelated classes and the designer fields vanish from the logic half. The same applies to every other form: `ResourceMain`, the evaluation dialog in `View.ClassRoom_new`, `LoadCwComponent` in `View.ClassRoom_old`, and whatever else references `Component`, `SynerelApi`, `Interface`, `UtilityHelper` or `View.UCExam`. Some files use `global::BralaRio.Properties.Resources`, and those need the same prefix swap. External namespaces like `TalveLix.Log`, `CCWin`, `log4net` and `WhiteBoardDll_old` stay untouched.

A few things outside C# source probably need a look too. The project's default/root namespace setting should change so new files and the generated `Resources.Designer.cs` land in `YxFudao_PC.Properties`. Embedded `.resx` resources are looked up by manifest name derived from the root namespace. If the generated resource class and the actual embedded names disagree, `Resources.搜索icon_主题二` and the star images would throw `MissingManifestResourceException` at runtime rather than at compile time. Type names stored as strings also need checking: reflection, XAML-like config, or serialized type names would not be caught by the compiler.

Edge cases are limited. Identifiers with non-ASCII characters like `搜索icon_主题二` must be preserved byte-for-byte. The field accessibility in `TeacherList` (public buttons and labels, private panels) should stay as is, since other classes may reach into those public members. The layout and property assignments in `InitializeComponent` stay identical; only the namespace prefix differs.

For verification, a full rebuild with no `BralaRio` occurrences left in sources is the first bar. Beyond that, opening `TeacherList`, `ResourceMain` and the evaluation dialog at runtime would confirm that resource images still load: the search icon on `pb_search` and the grey and yellow stars. A simple check that `typeof(TeacherList).Namespace` equals `YxFudao_PC.View` would pin the rename. So would resolving a known resource through `YxFudao_PC.Properties.Resources` without an exception.